When a wheel items resource is a plain string array rather than a typed array, its items get loaded and then replaced by the default items. A string array should be a valid source of items, so the chosen list stays on the wheel.

TryLoadItemsResource first tries to read the resource as a typed array. If that fails, it falls back to Resources.GetStringArray and wraps the result into ItemsSourceMulti. Even when that fallback succeeds, the method still falls through to return false. The caller reads false as failure, calls TryLoadItemsResource(Resource.Array.wheelDefaultItems), and overwrites items that had loaded correctly. The existing comment admits this, but it is a bug, not intended behaviour.

The smallest fix is to return true right after ItemsSourceMulti is assigned inside the try block. The catch path still logs and returns false, so the defaults load only when both readings fail. I also need to update the comment in the method and the caller's comment to say "nor as a string array". A test should load a string-array resource and check that the items stay, and should check that a resource unreadable both ways still falls back to the defaults.